Currency assets can't be shown the way store items are. They have no localized "gain" text for a reward popup such as "+50 coins", and no GUI texture under the name store items use. So reward and purchase screens can't show a currency the same way they show other items.

Right now the currency class holds a sprite icon, a button icon and a lazily created PreloadedTexture exposed as Icon. Nothing on it produces player-facing text about gaining an amount. Any screen that wants to say "+50 coins" would have to build that string itself, outside localization. Store items expose a GUITexture property, and SubscriptionStoreItem overrides it. Screens that draw through GUITexture probably can't take a currency directly.

I'll add a serialized string field marked LocalizationKey so each currency asset chooses its own gain text. A method takes the amount and formats the localized string with it through FormatLocalized, so word order and pluralisation stay in the translation files, not in code. For GUITexture I'll simply return Icon, so there is still one cached texture. Every existing currency asset needs the key filled in; an empty key probably formats to nothing useful. A test should check that the amount ends up in the formatted text and that GUITexture is the same instance as Icon.